Creature classes register their animation frames with bare integer slots 0 to 6 in SetAnimationArea. Entity actions fetch and play animations by the same bare numbers, such as the walk action's GetAnimationArea(1). Nothing in the code says which number means standing, walking, attacking, casting, flinching, dying or dead. The comments explain the slots by number, and it is easy to wire the wrong animation. The slots should be referred to by meaningful names everywhere, with the same slot values and the same on-screen behaviour.

Each creature's Initialize calls SetAnimationArea with literal indices 0 through 6 before base.Initialize. In this class, firstFrame is 10, plus 5 when CreatureModifierID has a value. Slots 0 and 1 both use the row-4 strip of three frames, and 2 and 3 both use row 5. Slot 4 is a single frame on row 6, slot 5 is a five-frame strip on row 6, and slot 6 is the single frame at firstFrame + 4. The walk action reads area 1's width to derive a frame rate and plays slot 1. A comment in another creature says ProjectileAction plays slot 3. The meaning lives only in convention and comments.

I'll use the named entries of the EntityAnimationKeys enum (Stand, Walk, Attack, Cast, Flinch, Dying, Dead), cast to int at each call. The enum's numeric values must match the current slots exactly, or every sprite shifts. Changing SetAnimationArea and SetAnimation to take the enum directly is tempting. But IAnimatedSprite is generic and probably used elsewhere, so casting at the call sites keeps that interface and the rest of the codebase untouched. The rectangles stay as they are. Only the keys and the comments change, and the comments now speak of Stand/Walk and Attack/Cast pairs and of Dead as the last Dying frame.

The same substitution applies to every creature class and to the entity actions that name slots, including the walk action. ProjectileAction and any other action still need a look. A test should pin each enum member's numeric value, and check that a creature's areas under the named keys equal the old rectangles, with and without a modifier.